The certificate edit form under the code library, along with several sibling forms, stops compiling after the shared base form's `DataSource` changed type. The form reads and writes rows on `DataSource` as if it were a table in some places and a dataset in others, and those members can no longer be reached. The form needs to build again with exactly the same behaviour as today:
- `UserAltered` is stamped with the current user.
- `IsActive` defaults to true on add.
- `CertificateNo` starts as "0" when the parent company is being edited.
- The defaults are accepted as the baseline.
- The uniqueness check still receives the row's `TestingCertID`.

Today the load path writes `UserAltered`, `IsActive` and `CertificateNo` through `DataSource.Rows[0]` and then calls `DataSource.AcceptChanges()`, so those defaults become original values and only user edits count as changes. The validation path reads `DataSource.Tables["TestingCompanyCertificate"].Rows[0]["TestingCertID"]` to pass to `EditTestingCompany.ValidateUniqueness`. So one property is used both as a `DataTable` and as a `DataSet`. That only compiles while the property's declared type lets both member sets through. The base form probably now exposes it as a looser type, and the other forms are being fixed the same way alongside this one.

I could type the property back, or add typed helper properties on this form. I'd rather cast at each use site: `DataTable` where the code touches `Rows` and `AcceptChanges`, and `DataSet` where it touches `Tables`. That keeps each expression meaning what it meant before and matches how the sibling forms are handled. It also avoids a new abstraction in one form. Changing the base type back is out of scope here.

The edge case is the mixed usage itself. At runtime the object is one concrete type, so either the load casts or the validation cast will throw `InvalidCastException` if that path runs against the other type. The casts make this visible rather than creating it, and which type `DataSource` actually holds here still needs a look.

A test should:
- Open the form in ADD mode under a parent in EDIT mode, then check that `IsActive` is true, `CertificateNo` is "0", `UserAltered` equals `NORDABEXInit.UserIDNo`, `PrimaryKey` is "CertID", and the row reports no changes after load.
- Run validation and check that `ValidateUniqueness` is called with the row's `TestingCertID` and does not throw.